The WaitForFinished polling loop is copied into several client classes, and this copy behaves differently: it measures the timeout against the wall clock, so a system clock adjustment can cut the wait short or stretch it. All clients should wait the same way, with that logic defined once.

Right now this WaitForFinished computes a deadline from DateTime.UtcNow plus the timeout. It then sleeps in 1 ms steps until _completed is set, or until the clock passes the deadline unless the timeout is Timeout.Infinite. The other clients use Environment.TickCount with an unchecked subtraction. Because UtcNow follows the system clock, a clock change while waiting makes this copy's timeout wrong. The tick-count version does not have that problem, and the unchecked difference still works when the counter wraps. Rather than patch just this copy, I'll move the tick-count loop into ClientExecuter as an internal static WaitForCompletion. It takes a Func<bool> for the completion flag plus the timeout, and all three WaitForFinished methods call it. The System.Threading usings can then go from the client files and move to ClientExecuter.

The edge cases stay the same. A timeout of 0 or any negative value other than Timeout.Infinite returns at once. Timeout.Infinite waits until the call completes. The stored-exception handling after the wait does not change. Tests should check that the wait returns about when the timeout elapses when the call never completes. They should also check that it returns as soon as the flag is set, and that a zero timeout does not block.